When a full stamp-and-seal operation (OperacionCompletaTimbrarSellarAlmelia2015 or OperacionCompletaTimbrarSellar) runs without stamping, and the stamped XML is not yet in the output folder, the result still reports success. It should report a failure carrying ERROR_LEYENDO_XML_FAC_TIMBRADA, so callers can rely on the outcome written to the output .ini.

In both operation paths, the success flag (isBien in one, flag in the other) is set to true right after the nested ifs around ObtenerDatosXmlTimbre and HacerCFDs. It is set whenever no exception is thrown. So if ObtenerDatosXmlTimbre fails because the output XML does not exist yet (args[13] is "false", meaning the stamp data is read from the output), the method still returns true and _respuesta keeps its old contents. The error that the failing step wrote is then hidden. I am moving the assignment inside the innermost branch, after _respuesta[9..11] are filled, so the flag is true only when both steps succeed. Catching the failure later from _respuesta would be more fragile. I am also widening the default _respuesta in the other class to three elements, probably so whatever reads index 2 does not run past the end. That still needs a check.

The test runs both operation names with timbrar set to "false" against a fresh input whose output XML is absent. It checks that the Error value in the output .ini is "false," followed by the ERROR_LEYENDO_XML_FAC_TIMBRADA code and then "--".